Boost still calls the old FPL-prefixed sound manager and localizer, while the rest of the codebase is moving to the BELVONIA-prefixed equivalents. Boost should use the BELVONIA ones so it keeps compiling and behaving the same once the old names are gone.

Boost touches the old prefix in two places. When a boost button is pressed, it plays the press sound through FPLSoundManager.Instance.PlaySFX. The purchase-style message helper builds its text from three FPLLocalizer.LocalizeText calls, for "Txt_5", boostUIName and "Txt_16", joined with spaces. Other screens such as DealPopupScreen, CoinsScreen and CoinsPopupScreen are switching to BELVONIASoundManager and BELVONIALocalizer with the same method names and arguments. Boost needs the same treatment, or it will stop compiling when the FPL types go away, and the sound and text would otherwise come from two different managers.

I'll swap only the class names and keep the sound path, the text keys and the call order exactly as they are. I'm not adding a wrapper or alias: the other files call the BELVONIA classes directly, so doing the same keeps things consistent. I still need to search the rest of Boost and its subclasses for other FPL references. A useful check is that pressing a boost still plays the same clip and that the message text is unchanged.